The start test for an unreadable save writes the stored prefs file by hand, hard-coding its file name, its on-disk value format and the version string. The test should corrupt the save without depending on how prefs are stored, and still check that the game starts anew instead of failing.

Right now the test boots once, checks `firstTime`, calls `Engine.Quit()`, then overwrites `PlayerPrefs.json` with a literal JSON object. That object carries a `VERSION` of "f:0.6" and a truncated `LorlariaAdsData` value. This ties the test to the storage file's name, its type-prefixed encoding and a specific version number. A version bump or a change to the prefs layout would quietly turn this into a test of something else. I'd rather set `LorlariaAdsData` to the same broken "AAEAAAD" through `PlayerPrefs.SetString`. The version the first boot stored is left alone, so "version kept, save unreadable" still holds without restating it. The order matters: the set has to come before `Engine.Quit()`, probably so the quit persists it. Once the file is no longer written by hand, the `System.IO` import goes.

On the loading side, `FileController` already returns `default(T)` for both `FormatException` and `SerializationException`. I'm folding them into one filtered catch with the same result. The test must still show the reboot raises no exceptions and reaches `Title(Clone)/btn_start`.